When a route is unselected, nothing in our tests checks what `router.SelectedRoute` is at that moment. Callbacks need to know which route is replacing the old one, so `SelectedRoute` should already name the new route when `OnRouteUnselected` fires. The tests should pin this down.

The test `RecordingCallback` logs "unselected " plus the route name in `OnRouteUnselected`. That records which route was dropped but not what the router reports as selected while the callback runs. If the router updates `SelectedRoute` only after it dispatches the unselect, a client reading it there sees the old route, or maybe nothing useful. I'll append " for " plus `router.SelectedRoute.Name` to the unselect entry so the expected event strings capture that ordering. This is cheaper than adding a separate assertion hook.

The switching test in `RouterTests` then expects "unselected Phone for Route a" and "unselected Route a for Route b". So when switching, the router must assign the new selected route before it fires the unselect callback for the old one. The router's select path probably needs reordering, and I still need to check that. A null `SelectedRoute` inside the callback would throw. Any path that unselects without a replacement still needs a look.